The hub item model no longer matches the framework's enums. The response status check and the channel switch that builds detail URLs still use the old names, so the project does not build alongside the other model files. The Viewster channels (tags, highlights, free, top) should get Viewster detail URLs, and the Acetrax tags and toplists should get Acetrax ones. Separately, a hub item's Description is lost or breaks when the item is restored from saved state. It should survive a save-and-restore round trip, because the detail page shows it.

The description fetch only copies a book's or video's description when the status equals ResponseStatusType.Success and exactly one result comes back. The framework now calls that value Ok, so the three checks must compare against Ok. The conditions stay otherwise the same, so a failed call or a count other than one still leaves Description empty and a later call asks again. The DetailUrl switch still uses the old channel names: Videos, VControl, VNext, Movies, Bios and Gemstones. The other model files now use names such as ViewsterTags, AcetraxTags and AcetraxToplists. I map the four Viewster channels (tags, highlights, free, top) to GetViewsterDetailUri. AcetraxTags and AcetraxToplists each keep their own case that calls GetAcetraxDetailUri, matching the old structure.

The restore problem comes from how members are ordered in the data contract. Description has a bare DataMember attribute, but it has no field of its own: its getter and setter go through this.Detail. Members without an Order come first and are sorted alphabetically. "Description" sorts before "Detail", so on restore the Description setter runs before Detail has been set. At that point Detail is probably null or about to be replaced, so the value is lost or the setter throws. I could rename the member or give it a backing field, but that changes the contract name or duplicates state. Giving it Order = 1 moves it after every unordered member, including Detail, and keeps the element name. I add a short comment so no one "tidies" the attribute away. Saved state written in the old order probably will not restore Description, but the current description-fetch logic fills in the description again on a later call. I still need to check how DataContractSerializer treats the out-of-order element.

Tests should cover three things. First, a serialize and deserialize round trip keeps Description and does not throw. Second, the description is copied only when the status is Ok and exactly one item is returned. Third, each of the six channel values produces the expected provider's detail URL.